When a layout helper trims a frame in place with a call like `frame.cutLeft(out frame, w)`, the piece that comes back is wrong. It is shifted or sized from the already-trimmed frame instead of the original. The same happens with the right, top and bottom cuts. In-place cutting is the natural way to carve up a frame, so all four cuts must return the correct strip.

Each cut method first writes `rest` and only then builds the returned strip from `x`, `y`, `right` or `bottom`. I infer that `rectangle` is a value type whose `this` aliases the caller's variable. If so, passing the receiver itself as `out rest` overwrites the receiver before the strip is computed. In `cutLeft`, the returned strip then starts at `x + w` rather than `x`. `cutRight` reads `right` after the width has already shrunk by `w`, so the strip sits `w` too far left. `cutTop` and `cutBottom` fail the same way along the vertical axis. When `rest` is a separate variable, the results are already correct.

The fix is to build the cut rectangle into a local before assigning `rest`, then return that local. The computed geometry stays exactly the same. I considered banning the aliasing pattern instead, but callers rely on it and it reads well, so the methods should tolerate it. I will add a short comment so nobody reorders the statements later.

A test should call each of the four methods in the aliased form on a known frame. It should check that the returned strip matches the original frame's edge and that the variable holds the remainder. It should also check that a non-aliased call gives identical results. Existing layout code that worked around the bug still needs a look.